Picking an image through the documents picker sometimes gives no path. If the image is not in external storage, the lookup gets back an empty result and never tries internal storage. Resizing is also broken when the decoded image already has the target size: the resize returns "" instead of a file. When resizing fails partway through, the output file stays open. Images from internal storage should resolve, a same-size resize should produce a file, and a failed resize should not leave the file handle open.

For "android.providers.media.documents" URIs, the code takes the id after the colon and queries MediaStore.Images.Media.ExternalContentUri by _ID. It falls back to InternalContentUri only when the query returns null. A provider usually returns an empty cursor rather than null, so an image that only exists internally is never found. I will treat "no row" the same as "no cursor" by checking MoveToFirst. If an empty cursor comes back, I close it before running the internal query. The external cursor is now already positioned on its first row. The internal one is not, so the code that reads the column still needs a look to confirm it positions the cursor itself either way.

In the resize method, BitmapFactory.DecodeFile with the sample options gives tempResized, and CreateScaledBitmap produces resizedBitmap. tempResized is then always recycled. When the decode already has newWidth by newHeight, scaling hands back the same object. Recycling it then destroys the bitmap we are about to compress, so Compress throws and the catch returns "". I will recycle tempResized only when it differs from resizedBitmap. That is simpler than forcing a copy.

The FileStream from File.Create is a local inside the try, so the catch cannot reach it, and the handle leaks on any exception after the file is created. I will move the declaration above the try and close it in the catch when it is not null. The catch still returns "", and a partly written file may remain. Tests should cover three things: a same-size resize returns a real path, a document id present only in internal storage resolves, and a failure after the file is created does not leave the stream open.